The start-up script runner can fire collisions and waits, but it cannot plug in a joystick or wheel, or press one of its buttons. Scripted scenarios therefore cannot exercise controller setup or key binding. Scripts should be able to add a named joystick with a given number of axes and press its buttons by number.

The runner splits each script line into words and switches on the first word. Existing commands such as the collision one and "wait" find scene objects through Find, which throws an ArgumentException naming the missing path. I will add two commands. "joystick NAME AXES" calls Rewired.ReInput.controllers.AddJoystick and sets the calibration map's axisCount, because wheel handling probably depends on how many axes the device reports. "button NAME N" finds that joystick and calls PressButton. Buttons are numbered from 1 in scripts and passed to PressButton as N minus 1. That way a script's number probably matches labels like "Button 3" that the options UI shows. I parse the numbers with the invariant culture, as the collision command already does.

To find a joystick I add a small helper that searches ReInput.controllers.Joysticks by name. Like Find, it throws an ArgumentException ("no joystick " plus the name) instead of returning null, so a typo in a script fails with a clear message. If two joysticks share a name, the first one wins. A test should run a script that adds a joystick with some axis count and presses button N. It should then check that the bound key reads "Button N" and that an unknown name throws.